The numbers, words and letters game tests each repeat the same setup. Each one starts the game in a language, clicks Start, opens its games menu and runs a few commands. Every test class carries its own copy of this. I want one shared way to do it so the copies can't drift apart.

Today EngineTest.Start only sets the language and the matching voice in PlayerPrefs and calls Scenes.Start. NumbersGameTests and WordsGameTests each keep a private Play that calls Start, then runs "click Start", "click Numbers" (or its own menu) and the extra commands through Commands.Run. LettersGameTests hand-rolls the same loop with "click Letters". The only thing that differs between them is the menu name. I'll turn Start into a PlayFrom that takes the language, the menu and params commands, and does all of that in one place. A Start with an extra helper on top would keep two entry points when every caller wants the full sequence.

Then the private Play helpers in the numbers and words tests go away, and every call there names its menu. The letters Play keeps its scene assertion but delegates to the new helper. The existing tests should pass unchanged. They already check where each one ends up, such as the Letters Game scene or the dice sprites.